When a server call fails, the game has no shared way to turn the failure into player-facing text. It also does not react to the failure's kind. A server-down reply should start the maintenance countdown and a version-too-low reply should prompt an update, whatever call produced the failure.

The connection controller holds maintenanceModel and dispatches messages through GlobalMessagesHub. Failed responses arrive as ParamsBase carrying serverError, errorMessage and serverBackTime. I add one public method that takes the calling origin and the response. For ServerDown it stores serverBackTime in maintenanceModel.ServerBackTimestamp and dispatches a ServerDownMessage. For VersionTooLow it dispatches the shared VersionTooLowMessage instance. Every case returns the text from ServerErrorMessagesModel.GetErrorMessage. Putting this in one place keeps each caller from repeating the side effects. The model keeps owning the wording, including the fallback that abbreviates the origin and adds details. Storing the timestamp casts the long to int, so values have to stay in int range.

The test sets up a localized message with addErrorDetails and expects "Patch locked: p3". It also checks the fallback for GeneralError from UnlockGardenPatch. A ServerDown with a back time in the future must produce exactly one ServerDownMessage and leave IsServerMaintenance true. The test's Set helper now has to return its target so calls can chain, and it probably moves into the test base.